The static property on HID that holds the index of the currently chosen device is spelled `seleteIndex`, a misspelling of "selected". It is read by the three polling threads, the device-list UI handlers and the test harness, so the typo spreads through the code and makes searching and reading harder. Rename it to the correctly spelled `selectedIndex` everywhere it is used, including the tests. Behaviour must stay exactly the same: only the name changes.

Today `HID.seleteIndex` is a static property backed by `Index`. Its doc comment says that a value inside the device range sets `devReady` and any other value clears it, while the value is still stored. The joystick, output and input threads each check it against `JoyList`, `HidOutList` or `HidInList` before reading or writing. The form sets it to -1 or 0 after a rescan, and `joyList_SelectedIndexChanged` copies in-range selections into it. The drawing path also guards on it. The only problem is the name. It reads like a typo of "selected", and it doesn't match the combo box's own `SelectedIndex`, which sits right next to it in the handler.

I'm doing a plain rename, not adding a correctly spelled alias next to the old one. The property is public, but its uses look contained to this solution: the HID class, the form, the test `App` helper and `JobTests`. An alias would leave two names for one piece of state that carries side effects. The getter, the setter and the `devReady` logic stay untouched. I also fix the word inside the comment in `joyList_SelectedIndexChanged` so the prose matches. I should still search the whole project for any leftover `seleteIndex`, in designer files or other tests, because one missed use would break the build.

No new test is needed. The existing assertions already pin the behaviour under the new name: index 0 after the first scan, -1 after a rescan finds nothing, 1 after selecting the second combo entry, and 0 again after the device reconnects. `App.Settle` waits on the renamed property, so it also has to change.